When two threads call TopicUpdateType.Initialise at the same moment, one thread can read the shared code-to-enum lookup table while the other is still filling it. Lookups can then miss codes that should be there. No caller should ever see a partly filled table.

Today Initialise checks theCodeToEnum for null without any lock. If it is null, it assigns a fresh empty Dictionary to the static field first and then fills it by adding each value from TopicUpdateType.Values() under its Code. The field therefore becomes visible while it is still empty or half filled. A second thread that finds it non-null skips initialisation and may look up a code that has not been added yet. It may even read the dictionary while Add is changing it, and Dictionary is not safe for concurrent reads and writes.

A lock or Lazy would also fix this. But the existing comment already accepts that two threads may both build the table, and building it twice is harmless. So I keep that and only make sure the field is assigned after the table is full. I fill a local dictionary, then assign it to theCodeToEnum. Each builder publishes a complete table, and the last assignment wins. That outcome is fine, because both tables hold the same contents. Add still throws on a duplicate code, as before.

Whether other threads reliably see the assignment probably depends on how the field is declared, which I should check.

A test should run Initialise from many threads at once. Each thread then looks up every code and must find the matching instance.